Schedule triggers can't be brought back from storage at the moment. Nothing registers the "schedule" trigger type with the trigger factory, so a saved trigger of that type has nothing to build it from, and the user never sees it or has it run. The notifications module should make the schedule trigger type available to the factory, shown to users as "Расписание", so that saved schedule triggers are recreated the same way the send-notification action already is. This matters because notification rules often fire on a schedule.

Today NotificationsModule takes the security service, the trigger action factory and three notification services. At registration time it puts SendNotificationAction into _triggerActionFactory, with a lambda that builds one action per trigger from the module's shared services. No trigger type is registered anywhere in this module. ScheduleTrigger needs a creator keyed by its TypeName, or stored schedule triggers can't be rebuilt.

The factory for trigger types is ITriggerFactory, not ITriggerActionFactory, so I have to inject it. ScheduleTrigger's constructor takes the type plus an IExpressionParsing, so that dependency comes in through the constructor as well and is held in a field. I'll place the registration next to the existing action registration, with a lambda that captures _expressionParsing, and a TriggerInfo carrying the localisation key "Trigger_event_schedule" and the display name "Расписание". I'm passing typeof(ISqlAction) as the type argument in TriggerInfo. Its exact meaning is unclear to me, and the other trigger registrations still need a look to confirm that's the correct value. The IExpressionParsing interface is probably in Dalritor.Core.DataStruct.EntityFilter, so that namespace needs importing.

Adding two constructor parameters breaks every caller that builds the module by hand. The notifications test constructs it with five nulls only to call RegisterEntityCreators, so it moves to seven nulls. That works as long as RegisterEntityCreators doesn't touch the new fields. The DI container registration should also be checked to make sure ITriggerFactory and IExpressionParsing can be resolved. A test should confirm that once the module registers, the trigger factory can create a ScheduleTrigger from ScheduleTrigger.TypeName.